Many UI test classes repeat the same steps to reach a screen: click a root button in the main form's command panel, sometimes a sub-command in the sub-command panel, pump messages, then dig the DataGridView out of the Syncfusion grouping grid. The search tests, the inventory, diagnostics, print/export and config tests each do this their own way, with slightly different pumping. I want one shared way, in the test support module, to open a command and to get a grid's visible rows. Then the tests read as user steps, stay consistent, and a change to the menu layout needs fixing only once.

In the search tests, the Grid helper pumps ten times and then finds the GridGroupingControl by name inside mForm and returns the first DataGridView among its child controls. Opening the search screen is done three times with Click(Find(Of Panel)(f, "pnlCommands"), "Pesquisa"). Reaching the configuration search screen is two clicks: "Configuração" in pnlCommands, then "Pesquisa" in pnlSubCommands. The inventory, diagnostics and print/export tests carry their own copies of the same click-then-dig sequence, and the config tests carry their own copy of the clicks. Each copy differs a little, for example in whether it pumps twenty times after the clicks, so timing behaviour varies from class to class.

I am adding two helpers to TestSupport. Command(f, root, name) clicks the root button in pnlCommands and, when a sub-command name is given, clicks it in pnlSubCommands, then pumps twenty times. View(parent, grid) returns the first DataGridView inside the named GridGroupingControl. Making the sub-command optional lets one helper cover both the single-click "Pesquisa" case and the two-level "Configuração", "Pesquisa" case. I could keep a private OpenScreen in each class, as DiagnosticsTests and ConfigTests do now, but that keeps the duplication I want to remove. Putting the Syncfusion type name inside View also lets classes like InventoryTests and DiagnosticsTests drop their Imports of the grouping namespace.

In the search tests, Grid keeps its Pump(10) and then delegates to View(mForm, name). Each Pesquisa open becomes Command(f, "Pesquisa"), and the configuration path becomes Command(f, "Configuração", "Pesquisa"). One real difference is that these opens now pump twenty extra times after clicking, where Click alone pumped once. That should only let the form settle more before assertions such as f.Enabled or combo.Text. I should still check that the extra pumping doesn't change what the reopened FrmPesqDocumentos shows, since the tests hide it and reopen it.

There is no new behaviour in the application, so the existing assertions stay as they are. The tests must still pass with the same expectations: the "<Nova Questão>" default, the saved "Lisboa A" question being restored when the screen reopens, the result sets {"1"} and {"1", "3"}, and FrmPesqDoc100c being visible after the configuration route. Those checks confirm that the shared helpers reach the same screens as the hand-written clicks did.